The settings layer has no direct way to turn an in-memory setting value into the object that gets written to XML. The XML value classes in Settings.Xml are only built field by field, and a few of them can't be filled from their settings counterpart at all. I want every XML value type (GUID, text, boolean, ARGB, image, URI, integer, double, string list and integer list) to be creatable straight from its matching settings value, carrying over the name and the value. Exporting settings to XML then becomes one uniform step per type instead of ad-hoc copying.

Right now the Settings.Xml classes are plain serialization shells. TextValue, UriValue, ImageValue, StringListValue and IntegerListValue have only an empty Friend constructor. BooleanValue and ArgbValue have the same empty constructor. GuidValue, IntegerValue and DoubleValue declare no constructor in this part at all. Nothing connects them to the Settings* value classes. On the settings side, the abstract members are being given readable names: CreateCopy, HasValue and WriteToStream. Reader-based constructors are also appearing there, so the binary path gets one constructor per type. The XML path needs the same symmetry. That means each XML class gets a Friend constructor taking its Settings* counterpart, copying Name and the value.

For most types the copy is direct, because both sides hold the same shape. Text, boolean, integer, double and image just take value.Value. GUID and URI are different: their settings classes keep the data privately as a string. The Guid one is documented as the hyphenated 36-character form. So I take the textual form through ValueAsObject and CStr, rather than calling ToString on the typed Value property. ARGB is the edge case. The XML field should only be filled when the source actually has a value, so I guard on HasValue and otherwise leave Value at its default, which the serializer can then skip.

Several side effects need care. BooleanValue and ArgbValue lose their parameterless constructor in this part, and XmlSerializer needs one to deserialize. I have to confirm that the other partial part of each class supplies one, or deserialization will break. GuidValue, IntegerValue and DoubleValue have the same issue: adding a parameterized constructor removes the implicit default one. StringValue's Value field and its ShouldSerializeValue come out of this part, which probably leaves the declaration in its other partial part. I need to check that exactly one declaration remains, including the rule that whitespace-only strings are kept and only Nothing or empty is dropped.

The two list constructors assign value.Value directly. Whether that shares the settings object's list depends on what the Value getters return, and that still needs a look. If they return the live list, the XML object aliases it. That is acceptable for a short-lived export object but worth knowing.

Tests should build each settings type, construct its XML counterpart, and assert that Name and Value match. For GUID, the value should be the 36-character hyphenated string. An ARGB value without a value should leave Value unset and not be serialized. For empty lists, ShouldSerializeValue should return False. A whitespace-only TextValue or UriValue should be omitted according to its existing rule. A full XmlSerializer round trip per type would catch any missing default constructor.